The workspace exposes its symbols controller under a misspelled property name, `SymbolsContoller`. Callers and tests have to repeat the typo, and it makes the API harder to search and read. Rename the property to `SymbolsController` so the spelling is correct everywhere it is used.

The workspace class declares `SymbolsContoller` as a public property of type `SymbolsController`, assigns it in `Awake` and uses it when a new document sets the path. Every consumer repeats the missing "r". In the notification panel, `Start` subscribes `OnPathChange` to the path's `ChangeEvent`, and `OnPathChange` reads `IsVisible` and the path's rect height to shift the panel down. The edit-symbol command, the library list and a test all spell it the same way. Property and type now share the correctly spelled name, which C# accepts because of its special rule for a member named after its own type.

A clean rename is better than adding a correctly named alias next to the old one. This is internal code, so no compatibility shim is needed. Behaviour stays the same: the panel still moves only in Y. Every reference has to change together, or the build breaks, so I still need to check the other callers. The existing test of the notice moving down while the symbol path shows should pass unchanged once it uses the new name.